DefeatTheEnemy still refers to the old GUI event type and the old stats-update mode names, while the other race modes are being moved onto one shared set. Each mode currently names its own event for setting up its GUI, and the stats modes go by several different names. DefeatTheEnemy should set up its mode GUI and record best kills, best time and the matching racers through the same event and mode names as the rest. That keeps all modes building against the shared module interface and behaving alike.

Right now DefeatTheEnemy's GUI setup fires the ExecuteGuiActions event with its guiInfo table. AgainstTheClock uses SetupAdditionalGui for the same job and HitTheTarget uses GuiControllerLoadingOverride, and those other modes are moving to SETUP_GAMEMODE_GUI. In UpdateStats, bestKills is recorded with GreaterThan and bestTime with LowerThan. The racer body IDs are written with SetNew. HitTheTarget does the same things under the names KeepIfSmaller and Replace. The shared modes are now Max, Min, Set and Add, so I'm mapping GreaterThan to Max, LowerThan to Min, and SetNew to Set. I keep the pairing logic the way it is, because it only works if Max and Min still return true when a new best is stored. That return value is what stops bestKillsRacer or bestTimeRacer from being overwritten on a worse run. I still need to check that the updater really returns true on an equal value or a first write. The guard for bestTime, HasFinished && killTime > 0, stays as it is.

BombTarget inherits from this class and is moving to SETUP_GAMEMODE_GUI too, so the two classes stay consistent. AgainstTheClock's counters now need Add passed explicitly, which probably means the mode argument has no default any more. A test should check three things. A run with more kills updates both bestKills and bestKillsRacer, while a run with fewer kills leaves both alone. A faster finished run updates bestTime and bestTimeRacer. An unfinished run, or one with zero time, doesn't touch them.